Climbing down a ladder never lets the player go once they reach the bottom. They stay stuck in climbing mode at the foot of the ladder and cannot walk away. Holding down from the ground also grabs the ladder again. Reaching the ground while descending should release the player back to normal movement, with gravity on, so they can keep walking backwards off the ladder. Pressing up from the ground should still start a climb.

The per-frame check starts a climb whenever the player is in range, not already climbing, and the absolute vertical input is above 0.1. Down input counts too. The climbing update is supposed to detach the player when input.y is negative and `currentPlayer.IsGrounded()` is true. But IsGrounded treats a climbing player as airborne, so that detach never fires on the way down. And if I only fixed the detach, a player holding down while standing in the trigger would reattach at once, because the start check accepts negative input while grounded.

I'll do two things. In the detach, I'll cast the ground ray myself, straight down from the player's position against `currentPlayer.ground` with a length of 1.05. That avoids bending IsGrounded's meaning for everyone else. I'll also keep the start check from starting a climb on down input while grounded. Pressing up from the ground stays untouched. The 1.05 length probably should match IsGrounded's own ray, which I still need to look at. The test should climb with forward input, then hold backward and check that `isClimbing` is false, `rb.useGravity` is back on, and the player has moved back past z = -1.5.